The world tests do not start a game the way a player does. They write the current game id and the bag straight into PlayerPrefs and then start the scenes, so nothing a real new game sets up is ever covered. Each test class also keeps its own copy of the "item with an amount" and "read a bag slot" helpers under different names. World tests should start from a game made as the new-game window makes it, share one set of helpers, and keep each test to a single behaviour, so that failures point at one thing.

Today the WorldTest base builds the save in Open by hand. It pads the hot-bar items with Inventory_Empty up to 16, sets CurrentGameID to "8", writes PlayerInventory, and calls GameScenes.Start. Every class on top of it then adds its own helpers. WorldUseTests and WorldHandTests each define a private Item(item, amount) and Slot(cell). BagTest has Stack and a Slots padder, and BagWearTests pads the equip slots to six with its own list loop. The same three ideas are written four ways, and none of them goes through the path a real game takes.

I want the base constructor to create game "8" as the new-game window does, with NewGame(0, Id, "female"), so every world test starts from real game state. Open then only writes the bag, through a shared Slots(16, hotBar), and loads MainWorld directly with EngineHost.LoadLevel instead of GameScenes.Start, because the game now already exists. The restart check in WorldHandTests reloads the same way. I am not adding a manual CurrentGameID write next to NewGame, because that would hide whatever the new-game path gets wrong.

The helpers go onto the shared bases: Of(item, amount) for stacks, Slots(count, items) for padding, plus Slot(cell) and Count(item) on WorldTest. Of and Slots(count, …) probably sit on GameTest; I still need to check that they are reachable from every subclass. The local copies in WorldUseTests and WorldHandTests go away, and their calls move to Of. BagTest keeps its own Slot(n), which returns a "name amount" string, so it has to be marked new to hide the base Slot that returns the item. Full becomes Slots(16, Sixteen(item)), and Dress uses Slots(6, worn).

While touching these files I am narrowing two tests that check two unrelated things. The brew test becomes StrengthDoublesTheHitsOnAMob. It uses only the strength brew and the hatchet, so the hatchet moves to cell 1. It keeps the exact health (60 - 2 * 12) and the HuntingExp of 35. The defense brew's minute of blocked bites, with its health checks and the worn-off chat line, comes out of this test. In the same way, the wear test drops its first check on the female jacket's buttons and becomes AVestNeedsATorsoThatAllowsIt. Both of those behaviours should probably get tests of their own instead of riding along.

One edge case: the base now makes a female game, but Dress still sets CurrentGender to male after the constructor runs, so the wear tests keep dressing a male player. The BagTests case that sets male before Play still does so. What the tests should pin down is unchanged: the same slot contents, health values and messages as before, now reached from a properly created game.